The email view model code has misspelled identifiers. InitializeAcceptanceCriteriAPartialConstructor is one, and there are others like SaveEmilFolderCommand, CalulateCurrebntDiscSizeOfEmails and emailAccauntsFolderPath. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In this file the private method that builds the acceptance-criteria and task commands and loads the user's projects is named InitializeAcceptanceCriteriAPartialConstructor. The name has a stray capital A. Its sibling initializers, InitializeEmailAttachmentPartialConstructor and the others, follow a clean pattern. The misspelling makes the method easy to miss when searching for "AcceptanceCriteria". Renaming it to InitializeAcceptanceCriteriaPartialConstructor fixes that. The same kind of clean-up applies across the other partial files of the email view model: the email-folder save command field and property, the disc-size calculation method, and several locals and parameters.

The method is private, so the only caller to update is the sequence of partial-constructor calls in the main constructor. The call order has to stay the same. Renaming SaveEmilFolderCommand is different because it is a public property. XAML bindings probably refer to it by name, and a stale binding would fail silently at runtime rather than at compile time, so those views still need a check. No logic changes, so existing tests should pass unchanged. A useful check is that the build succeeds and the email-folder save command still fires from the view.